Each PDF template component recolours its title text from the background's brightness, and it does this even when the template settings have no colour style set. Templates without a colour style should keep their default title text colour and should not be recoloured. This has to hold the same way in every component.

Right now every header and items-table component works out the perceived brightness of the background with the 0.2126/0.7152/0.0722 weights. If the result is below 127 it lightens the colour by 0.9, otherwise it darkens it by 0.65, and then it calls JS.changeColor on the title spans. Because the else branch has no condition, one of the two paths always runs. So even when tps.colourStyle is empty, the components still compute a colour from whatever background they find and overwrite the text colour.

The fix is to require a non-empty tps.colourStyle on both branches. The dark branch checks it together with the brightness test, and the plain else becomes an else-if on the same check. If the style is null or empty, neither branch runs and the text keeps its default colour. I could return early instead, but that could skip any code after the block in some components, so I am keeping the guard local to the recolouring. The same edit has to go into every component that has this pattern. Tests should cover an empty style (changeColor is never called), plus a dark and a light style (each still uses its own factor).